In the attribute-change handling, a local variable named `enumerationValueView` actually holds the quick-view settings, not a view, and it sits right beside `enumerationView`. Nearby, the comment about the default item view's column is vague. Both slow readers down. The code should read clearly, with no change in behaviour.

When an attribute is renamed, the code finds the column in `DefaultItemView.ViewColumns` whose property is `ItemTextAttributeValues` and whose indexers match the attribute key, then sets its header. It uses `First`, so it assumes the column exists. The current comment, "gets its column on add like the others", does not say that outright. I want it to state that the default item view holds a column for each attribute, the same way the add and delete steps treat it. I should check those steps to make sure that is true. If it were not, `First` would throw, and that would be a real bug rather than a wording issue.

In the quick-view branch, `ViewBase.QuickViewEnumerationValues` returns something with `BaseSettings` and `PredicateDefinition`. Those are settings, but the variable is called `enumerationValueView`. The next line creates the actual view, `enumerationView`, from them. I am renaming the variable to `quickViewSettings` so the names no longer read as two views. The variable is local to that branch, so nothing else needs to change. Behaviour stays the same, so existing tests around renaming attributes and selecting the enumeration view should still pass, and no new test is needed.